The header map's room tiles come up empty when the game runs headlessly. The HeaderRoomObject prefab is registered with only its component, so a tile has no RoomObj container, no background image and no street images. The map can't show or hide a room, and its ways never appear. Each tile should carry those parts so the header map can be driven and inspected like the real one.

Today SceneTable registers "HeaderRoomObject" with nothing but its type. HeaderController instantiates that prefab through the PrefabFields mapping, so every tile it spawns is bare. RoomObj, BackgroundImg and ListStreet stay null. Whatever the controller does with them, such as toggling RoomObj to reveal a room or colouring the street images, either fails or does nothing. Other prefabs in the table already take a setup callback, and the Part helper builds named children under a parent. So the fix is to use that callback: create RoomObj under the tile, then hang the background and the four street images under RoomObj. They belong there and not on the root because the map shows and hides RoomObj, and the background and ways should hide with it.

The street count of four is my inference from the four directions. I still need to check that HeaderRoomObject never indexes ListStreet past 3. I'm also extending Host's "show" to take a component target, so a test can dump a single tile. A test should pin down that a spawned tile has a non-null RoomObj with BackgroundImg and four ListStreet entries as its children. It should also check that hiding RoomObj takes those images out of the active hierarchy.